On the users and groups maintenance screen, every ribbon button comes up greyed out: Novo Usuário, Novo Grupo, Detalhes, Administrar Acessos, Gerar Token de Acesso, Importar Direitos, and even Fechar. The screen can be opened but nothing on the ribbon can be done from it, not even closing it. The buttons should start in a state that matches the screen: always-available actions usable at once, selection-dependent ones following the selection. This matters because managing users, groups and their access rights all start from these buttons.

Right now the ribbon for this screen is built in three groups: "Principal", "Acesso" and "Fechar". Every button is created through the CALTARIX_Criar_Botao family (the generic one plus the _Novo, _Detalhes and _Fechar helpers) and every call passes Visible: true, Enabled: false. So every button starts disabled, whatever it does. That includes Fechar, whose handler only calls ParentForm.Close() and has no reason ever to be off.

Just after the buttons are built, there is a call that sets the initial enabled state, with a comment saying earlier calls found no buttons yet. So the real decision about which buttons are live belongs to that routine, run once the buttons exist. The hard-coded Enabled: false at creation works against it. It forces a blanket disabled state into the creation step and leaves every button depending on the later routine to switch it back on. For buttons that routine probably does not manage, such as Fechar and likely the two "Novo" actions, nothing ever switches them back on. That is how the screen ends up with a dead ribbon.

I don't want to hand-patch each button to Enabled: true. That would just move the hard-coded choice and still duplicate what the state routine already decides. Instead I'll drop the Visible and Enabled arguments from all seven creation calls and let the helpers use their defaults. That goes for the Novo, Detalhes and Fechar helpers as well as the generic CALTARIX_Criar_Botao calls for Novo Grupo, Administrar Acessos, Gerar Token de Acesso and Importar Direitos. I still need to check in the extension class that those defaults really are visible and enabled. I'm assuming so, but I'm not certain. After that, the only thing narrowing availability is the state routine, which runs once the buttons exist. Names, captions, images and ItemClick handlers stay exactly as they are.

For edge cases, I need to check what the state routine does with each button. Anything it disables for lack of a selection, like Detalhes, Administrar Acessos or Gerar Token, should still start disabled when the grid is empty. Anything it never touches will now start enabled. For Fechar and the two creation buttons that is what I want. If the routine leaves out one of the selection-dependent buttons, it would now start enabled with no selection. Its handler would then run against nothing, so I should confirm that each of those buttons is covered there. The group Tag values of "##" are left alone.

Administrar Acessos opens the rights dialog that the same screen relies on. Its caller sets Usuario or Grupo, calls Carregar and shows it as a dialog. So turning that button on only makes sense if that form is really there and loads the menus and directives for the chosen user or group. That form is coming in as part of this same piece of work, so the button and the dialog go live together. Nothing else in this file has to change.

A test should open the screen and check that Fechar is enabled straight away and closes the parent form. It should check that Novo Usuário and Novo Grupo are enabled. With no row selected, it should check that the selection-dependent buttons follow whatever the state routine sets, not a forced false. Then it should select a user and check that Detalhes, Administrar Acessos, Gerar Token de Acesso and Importar Direitos become usable and open their screens.